The partial-class parts of the electronic-transaction registration control carry bare numeric suffixes (.2 and .3), so nobody can tell from the name which part holds what. Those parts should get descriptive names, and the class summary that points readers to them should use those names.

The summary on UcDangKySD595 says the class lays out the controls declared in UcDangKySD595.cs. It loads, validates and reports the registration declaration (Hoso/NoiDung of JALRERO.Core595.XML.DangKy, transaction type 4) the way UcDangKySD595.2/.3 do. Those two parts work on differently named controls that are never declared, so they are not built. The ".2/.3" reference tells a reader nothing about what each part holds. I am renaming them by content: one holds the overrides, the other the DangKy XML handling. So the comment becomes UcDangKySD595.Overrides/.XmlDangKy.

Only the file names and this reference change. The rest of the summary stays the same, including the note that those parts are excluded from the build. The rename itself happens in the other files. I still need to check that the project file's exclude or compile entries, and any other comment naming the old suffixes, are updated to match. Otherwise the renamed parts could start compiling against undeclared controls. No behaviour changes, so the only check that matters is that the project builds exactly as before.